Copies of Connect entities lose their identity: the copy carries over the version number but not the Id, so saving a copy fails to target the original record. Separately, comparing HasMoreInformation crashes when the stored persistence value is null. Both should just work.

The copy routine builds newInstance and deliberately copies VersionNumber so the optimistic concurrency check uses the right version, but it never copies Id. An update issued from the copy then has the correct version but no identity, so it probably cannot locate the row. I set newInstance.Id = Id right next to the version copy. The configuration.MarkAsNew branch follows, so whether a copy marked as new should keep the Id still needs a look.

In the equality check over changed keys, the HasMoreInformation case calls GetPersistenceValue("HasMoreInformation").Equals(...). When nothing is persisted and that returns null, it throws a NullReferenceException. Switching to object.Equals handles null on either side and still compares boxed values the same way. Other cases in that switch may share the pattern and need a check. Tests should confirm a copy keeps Id and VersionNumber, and that the comparison returns false without throwing when the persisted value is null and the new value is not.